When an employee's monthly payroll is run, the program only checks that the employment is active in the payroll month and then writes a status line. No window opens to show the computed figures, and the user cannot adjust them. The user needs a payroll window for the employee that shows the pay, the contributions, the tax and the payable amount. In it, the user should be able to override the base pay by hand and see the payable amount recalculated, or type a target payable amount and have the matching base pay found. Cancel must restore the saved figures.

Today the run-payroll action checks that the employment lives in the month and writes a status line, and that is all. I am adding an employee payroll window built on a shared base form. The base form holds the payroll, a view-only flag, a flag that keeps events from recalculating while the boxes are being filled, and a restore routine that reloads the SZAMFEJT record and its lines from the database. The action then opens this window for the fresh SZAMFEJT. The two-way link between base pay and payable amount lives in the form's handlers. A typed payable amount is solved back to a manual base pay (KeziAlapBer), and Mégse calls the restore routine. Restoring through the database is simpler than keeping a parallel copy of every field the user might touch.

The risky behaviour is in event wiring that no user click exercises during a test run, so I want a test that drives the real form. The controls are private, so the test reaches them by reflection and raises OnValidated and OnClick directly, which works without a message loop. The test fixes the payroll date at 2018-03-01 and a 300000 monthly wage, 40 weekly hours and occupation code 2511. It should then check the payable amount before, after and when going back.

The assertions follow the proportion shown by the expected values. A full 300000 gives 199500 payable. Switching the base-pay box to manual mode and entering 200000 gives 133000. Typing 166250 as payable must set KeziAlapBer to 250000 and KifizetedoOsszeg to 166250. Pressing Mégse must clear KeziAlapBer back to null and put the payable back to 199500. That last step pins down that cancel really reloads the saved figures and does not keep the edited ones. The form is disposed inside a using block.